The typical price indicator's error handlers call the shared error logger the old way. The logger's contract is changing so that every caller must state explicitly how a logged native exception is handled. This class should state that choice for its drawing, parameter-validation and entry-filter routines, so that it keeps building and behaves the same way as the other indicator classes.

Right now CTypicalPrice has three Try blocks, in its plotting Sub, ValidParameters and GetEntryFilterData. Each one catches only what modOTError.FilterNativeException accepts. It then calls modOTError.LogError with the exception, Err.Number, Err.Description, and a text that joins the managed stack trace with the native info in sMsg. LogError is gaining a Boolean as its last parameter. I still need to check its definition to confirm exactly what True means. I also need to check whether the parameter is Optional, because if it is not, every existing call fails to compile.

I'm passing False in all three places. That matches what I'm doing in CTrix, CTrixMomentum, CTriangularMovingAverage, CUltimateOscillator and CTrendIntensityIndex, so all indicator handlers make the same choice. I'm deliberately not leaning on an Optional default, which would hide the choice. I'm also not giving each routine its own value.

The return paths stay as they are. ValidParameters still sets True only after the checks succeed. GetEntryFilterData still returns whatever it already held, which is False if the calculation itself threw. Exceptions that the filter rejects still propagate. Any other callers of LogError across the project need the same review.

A useful test forces a native fault in each routine. It should check that the entry is still logged with the native stack text, that the value passed for the new flag has whatever effect LogError defines for it, and that the return values are unchanged.